Custom axis labels only seem to work if the axis type is switched to custom before the labels are handed over. With the other order the result may differ, and the caller's label list may get altered. Either order should give one axis segment per label, and the list passed in should come back untouched.

The existing test `CustomAxisHasOneSegmentPerLabelAfterUpdateChart` sets `AxisType` to `AxisTypeCustom` first and only then passes the three labels. Nothing checks the opposite order. In the chart, the axis-labels setter stores `axisXLabels` and then always calls the parameterless `SetAxisLabels()`, whatever the current `axisType` is. If the labels arrive while the axis is not yet custom, that routine probably works against the wrong axis mode. It may also touch the stored list, which is the caller's own `ArrayList`. I will run that label processing only when `axisType == NetChartAxisType.AxisTypeCustom`. I still need to check that switching `AxisType` to custom later applies the stored labels, so the deferred labels are not simply dropped.

For the test I am turning the fact into a theory with a `labelsBeforeAxisType` flag covering both orders. Both cases still assert three red bars after `UpdateChart`. The render name gets the flag appended, so the two images do not overwrite each other. I am also asserting that the list still holds "North", "East", "South" in order. That pins down that the chart does not mutate what the caller passed in.